Reading longitude, latitude and height from the grid rows fails, or gives wrong numbers, when the OS install language differs from the culture the values are written in. Decimal separators are read by the installed UI culture. The coordinates must parse the same way as the rest of this class, so that valid rows are not cut off.

Right now each row's three cells (longitude in Cell[0], latitude in Cell[1], height in Cell[2]) are parsed with double.TryParse, NumberStyles.Any and CultureInfo.InstalledUICulture. The installed UI culture is a property of the machine, not of the data. On a system installed in a language that uses a comma decimal separator, a value like "12.5" either fails to parse or, since NumberStyles.Any allows thousands separators, comes out as a much larger number. Any failure sets bSuccess to false and breaks out of the loop, so every remaining row is dropped without notice.

The class already keeps a culture field, m_CI, and I want these three parses to use it so the coordinates follow the same number format as the rest of the service. I still need to check where m_CI is set so I know it fits how the grid values are formatted. A test should parse rows containing decimal points while the thread or installed culture uses a comma separator, and confirm that all rows load with the right values.